Trigger boxes laid on the road are all two units tall, so a spell the hero casts at his own height runs straight into them. A fireball cast near one of these boxes may never get off the ground, and tests have to move the hero to open road before casting. Most of these boxes only need to notice the hero's feet, so by default they should be low enough for spells to pass over. Things that bob, and checkpoints that set the hero back where he stands, must keep their current full height and behave exactly as now.

Right now every trigger zone in the level is built by one helper, Zone, which places the object at y = 1 and gives its trigger collider a size of (size, 2, size). Its bottom sits on the ground and it stands two units high. Everything in this file goes through it: the two Ckeckpoint zones at z 0 and 125, the HealthRune and ManaRune, the four power pickups (FirePower, AirPower, WaterPower, EarthPower) and the cracked Wall. The level's other zone users, probably the ones under Puzzles and Arenas, get the same box.

The trouble is that a two-unit box covers the height a spell flies at. A fireball leaving the hero meets any zone in its path, and what happens then depends on that zone's trigger logic, which still needs a look. The power test shows the cost: before casting it moves the hero to z 25 with Put, out of the way, rather than casting where Take leaves him. A spell should not care about a zone that exists only to notice the hero walking onto it.

So I want the helper to build a low plate by default. It takes the height as an optional last argument, defaulting to 0.4, and centres the object at half that height so the bottom stays on the ground. The alternatives the code suggests are worse. Making spells ignore triggers would break any trigger a spell is meant to hit. Adding a second helper would duplicate the collider setup. A default argument keeps every call short and makes the tall case something a caller asks for.

Some zones really do need the full two units. The runes and power pickups bob, so a thin plate could drift out of reach of the hero. The checkpoints set the hero back where he stands, so they need to catch him across his whole body. In this file I pass 2 explicitly to each of those, which gives exactly the old position and size. The helper's summary comment changes too, so it says which case gets which height.

The Wall is an edge case. It immediately overrides its collider size to (4, 3, 1), so the height passed in only decides where the object sits. With the low default it would be centred at 0.2 instead of 1, and its three-unit box would sink below the ground and no longer stretch as high. Passing 2 keeps the object at y 1, so the wall covers the same space as before and the earth charge meets it as it does now. Any zone elsewhere that changes its collider size or position after the helper has the same issue and still needs a look. Those that keep the default become low plates, which is the intent, but each should be checked to make sure nothing relied on it reaching chest height.

For tests, the power test should drop the Put to z 25 and cast right where Take leaves the hero. It should assert that the cast costs 30 mana, that the status shows "Click the left mouse button to cast a fireball.", and that a "Fireball(Clone)" object exists. The existing checks on cooldown and the 30-mana floor should still pass. Level tests that walk through checkpoints, runes and powers should behave the same, since those zones keep their exact old boxes.